The last boss, makina, should swing round to face the player at its rotation speed once it starts looking at the player, not snap there or stall. Today nothing checks this, so a player standing to its side might never be faced. Please cover this turn with a test.

The fix for this boss probably lives elsewhere, in MakinaBossAI.LookPlayerStart and whatever per-frame turning it sets up. What I can pin down here is the behaviour. The test puts the player at (6,0,0), which is due +x and should end at a yaw of 90 degrees. It attaches a disabled BehaviorTree so the tree cannot steer the boss, and steps once before calling LookPlayerStart.

One frame after that call the yaw has to sit between 1 and 30 degrees. That catches both an instant snap and no movement at all, and it shows the boss turns at a bounded rate. After 120 more frames the yaw must land within 89 to 91. That proves it settles on the player and does not overshoot or keep spinning. I read eulerAngles.y directly, so a turn the wrong way round, passing through 270, fails too. This sits with the other last-boss tests, not with the ease-based turn check in the event-sequence tests.